When the shop bundle component is set up more than once, things pile up. Each setup stacks another click handler on the buy and view-more buttons, so one click can trigger several purchases or popups. The item preview list also keeps duplicate entries. Re-initializing should leave exactly one handler per button and a single, fresh preview list.

The setup method in ShopPurchaseBundleComponent calls buyButton.onClick.AddListener(OnBuy) and viewMoreButton.onClick.AddListener(ViewMoreRewards) every time it runs, and then calls BuildItemPreviewList. If the component is reused, for example when the shop refreshes or the same bundle entry is configured again, the listeners accumulate. A single tap then fires OnBuy several times, which is especially bad for a purchase flow. The preview list probably appends children under listObject, so older previews stay next to new ones.

I want the setup to be idempotent. Calling RemoveListener for the same method just before AddListener removes the earlier registration without touching other listeners. I prefer that to RemoveAllListeners, which could drop handlers other code attached. Before rebuilding, I destroy every child of listObject.transform. Destroy runs at the end of the frame, so there are a few things to check. BuildItemPreviewList must not count existing children. Nothing else should be parented under listObject. A test should set up the component twice and confirm that one click calls OnBuy once and that the preview count matches the bundle.